The Solr search in the list controller breaks or returns wrong results when a user's search term contains spaces or special query characters such as colons, parentheses, quotes or asterisks. The user's text should be matched literally against content and object name, whatever characters it contains.

Right now the search string goes straight into two SolrQuery strings by concatenation: "content:" plus the key, and "obj_name:*" plus the key plus "*". Solr parses that text as query syntax. A term with a space splits into separate clauses, so only the first word stays bound to the field. Characters like parentheses, quotes, brackets or a colon either cause a parse error or change what the query means. Stray wildcards inside the key also change the match. I want the user's text treated as a literal value in both places.

I'll add a small private helper that puts a backslash before each Lucene special character (backslash, plus, minus, !, (, ), :, ^, brackets, quote, braces, ~, *, ?, |, & and /) and before any whitespace. I'll apply it to the key in both clauses. The surrounding asterisks on obj_name are left outside the escaped value, so the contains-style match still works. I'm escaping per character rather than quoting the whole term, because a quoted phrase can't sit inside wildcards. Backslash has to be in the set so a backslash in the key is escaped and not read as an escape itself. Tests should cover a key with a space, one with a colon and parentheses, and a plain word that must come through unchanged.